Database failures in the AsDB layer escape as exceptions: a transaction callback that keeps failing, or a missing system-setting row. An unreadable or damaged timeline database also breaks the whole connection. Callers expect the usual 0/1 status codes and a logged error instead, so one bad database doesn't take the application down. The tests need to reflect that.

Today ExecTransCommand rethrows once its retries are used up, and the overload that takes an existing connection just calls the callback and lets any exception fly. Attaching ASTLDB also throws when the timeline file is corrupt. The logic classes, like GetSystemSetting, therefore surface ArgumentException or InvalidOperationException rather than the int status they already return. I'll catch at the connection layer, log through APLog.Print at error level, and return 1. For the attach, I'll log and carry on without ASTLDB, so main-database work still succeeds. The ASDBRecoveryInfo query should also report failure for an empty main database, not just a missing one.

In this test file, SystemSettingWithoutRowThrows becomes a check that GetSystemSetting returns 1. The retry test should assert a non-zero result instead of an exception, while still counting the retried calls. A separate test should cover a damaged timeline file alongside an empty main database.